Setting a choice by its name does not keep the filter's bookkeeping current, so the generated IN expression can be stale after such a change. The expression also lists choice positions rather than the actual choice values. Filters built from named choices should therefore produce correct SQL-style expressions.

The string indexer finds the choice index by name and then only writes choices[index]. It leaves numTrue, isClear and isDirty untouched, and the existing comment admits that GetExpression can return a stale result. I plan to bring it in line with the int indexer. First, if the value is unchanged, I return early so numTrue is not counted twice. Otherwise I increment or decrement numTrue, set isClear to numTrue == length, and mark the filter dirty. I am deliberately not copying the int indexer's throw when no choice remains allowed, and I am rewriting the comment to say that this is the remaining difference.

Separately, GetExpression builds chosenValues from i.ToString(). That emits indices, not values, so I switch it to choiceValues[i].ToString(). Tests should cover these cases: setting by name then calling GetExpression gives the updated values; setting the same value twice does not skew isClear; and the expression contains the values, not positions.